In the Final minigame, a component subscribes to several global KNEvents (gyro axis, player died, reset game, button down, place bid) but never unsubscribes. After the object is destroyed, the singleton still calls its handlers, which can throw errors or act on stale state. Its subscriptions should end when it is destroyed.

This component in Frantics.Final registers handlers on the KNEvents.Instance singleton. The handlers are OnGyroAxisMessage, OnPlayerDied, OnResetGame, OnButtonDown and OnPlayerPutBid, listening for FinalGyroAxisMessageEvent, FinalPlayerDied, FinalGameState.ResetGameEvent, FinalButtonDownMessageEvent and Final_PlayerPlaceBidEvent. Because KNEvents outlives the scene, those delegates keep a reference to the destroyed MonoBehaviour. The next event raised, for example a reset or a late network message, then lands on a dead object. The same leak exists in the Jog, Lock, Flap, Cust, Chu, Heavy and Hot scripts and in another Final script, so I'm fixing all of them the same way.

My fix is an override of OnDestroy that calls base.OnDestroy first and then removes each listener with the same handler it was added with. I'm choosing OnDestroy over OnDisable so that any disable and re-enable cycle keeps its subscriptions. Registration probably happens in Initialise or Awake, and that still needs a look so each AddListener has a matching RemoveListener. A test should destroy the object, raise each of the five events, and confirm no handler runs and nothing throws.